After an advance receipt is taken for an admitted patient, pressing the print-receipt button on the IPD update screen should print that new receipt without any message. It needs to work because staff usually print straight after taking the payment.

In the IPD advance test, the receipt is saved through the receipt form. The test checks the amount, reads the new rhid from dgvreceipt, and sees that txtrhid is cleared. The IPD update screen (Forms.ipdupdate) is the hub this form was opened from. It probably filled its list of receipts when it opened, which was before this receipt existed. So btnprintreceipt probably works from that stale list: it either shows a message or prints an older receipt instead of the new advance. I'd rather have the print action read the current receipts at the moment of printing. Patching the receipt form to poke the hub after saving would miss other ways a receipt can be added, so I prefer fixing it at the print end.

For the test, I close Forms.Print first, so the page I read comes from this press and not from an earlier report. Then I click btnprintreceipt on ipdupdate. The test checks that Ui.Messages stays empty and that Page(Forms.Print.crv) contains "Advance " plus the tag. That is the same paymentdesc the header row is checked for afterwards.